Every test class in the suite repeats the same code to give each test its own data, XDG and schedule-settings folders and to put them back afterwards. The copies have already drifted apart: some forget to restore the current folder, and one skips XDG_DATA_HOME and the settings file. I want one shared setup that every test class uses, so isolation stays consistent.

Today Part001Tests implements IDisposable itself. It makes a temp folder named "Part001-" plus a GUID and points SPLISTM_DATA, XDG_DATA_HOME and XDG_CONFIG_HOME into it, saving the old values first. It creates the data path, sets the schedule settings file name, and in Dispose restores the current directory and the variables and deletes the folder. Part002WizardTests, Part002TaskTests, Part003Test and Part004Tests each carry a near copy. Some skip restoring Environment.CurrentDirectory. Part002TaskTests leaves XDG_DATA_HOME and the settings file pointing wherever an earlier test left them.

I am putting the fullest version into a MustInherit base class with a protected constructor and an Overridable Dispose, so that Part003Test can still override Dispose. I am using a base class rather than a fixture injected through the constructor because every class uses `folder` and expects per-test setup. Part001Tests then only inherits it. The folder prefix becomes a shared one, which matters only for debugging. Subclass constructors run after the base constructor, so their extra setup still sees the redirected paths. A check worth making is that the Part001 tests still pass and that no temp folders or changed variables are left behind after a run.